Every method on FCryptosmasherPrefab (OnBoost, OnUnboost, PlayTxt, StopTxt, UpdateColor) throws NotImplementedException, so any boost or text event on the cryptosmasher crashes. Boosting should recolor its digit images with the boost color, and unboosting should restore the normal color.

Right now each public method on the prefab throws, so the first caller that boosts or unboosts the cryptosmasher, or starts or stops its text, fails. The class already carries what is needed: the listeChiffres images, boostNumberColor, unboostNumberColor and a boosted flag. I set boosted in OnBoost and OnUnboost and then call UpdateColor. UpdateColor reads the flag and paints every image in listeChiffres with the matching color. Doing the coloring in one place means any caller that flips boosted can refresh the same way. This follows the neighbouring 3D classes in the same batch, which turn their stubs into simple state changes.

PlayTxt and StopTxt have no visual to drive yet, so I only record a public txtPlaying flag that later code can read. One edge case: if listeChiffres is null, UpdateColor will throw. I assume the prefab fills it in the inspector, but that is worth checking. A test should check that after OnBoost every digit image has boostNumberColor and after OnUnboost every one has unboostNumberColor.